Opening a playback page crashes with an index-out-of-range error when the view selector lists more cameras than the playback section holds. This happens when no camera is picked, and when a picked camera's index is past the section's size. Building the page's camera list should skip cameras beyond the section's capacity and never crash.

GetCurrPageCamList walks the bool array from m_viewSelectionCtrl.GetCamViewingList() and writes 1-based camera numbers into camList. The old comment required camList to have room for every viewing-list entry, but the selector now carries more cameras than a playback section. The first pass fills camList for picked cameras. The fallback pass runs when nothing is picked and lists every camera. In both passes the loop index runs to selectedCams.Length, so a large selector with a smaller camList writes past the end and throws.

I could grow camList to the selector's length. But the caller sizes it to the section, and extra cameras have nowhere to play, so I bound both loops by camList.Length as well and leave out the cameras past that. I also update the doc comment to say so. A picked camera at an index past the section is now ignored. If it is the only one picked, hasSelectedCams stays false and the fallback lists every camera up to the section's size; I still need to confirm that this is acceptable. Tests should use a selector longer than camList and check both the no-selection case and a selection beyond the bound: no exception, and size never exceeds camList.Length.